The card-tag filter popup uses misleading local names. UpdateUi takes a parameter called card that is really a slot or rarity index. The tag list is held in variables like cards2, cardTagData1 and cardTagData2, so readers take tags for cards. Rename these so the code says what each value is, without changing how tags are filtered or shown. The same kind of cleanup is going on in sibling UI classes.

Today UpdateUi(int card) stores its argument in _index, calls InitToggles, and wires the choose button. When ChoiceScene.GetMe() is set, it walks JsonDataMgr.SkillConfig.card_tag and drops any tag whose Tag or Group matches an entry that the excluded list from nocardtype maps to. Survivors go into a list, and each one is then passed to SceneMgr.CardTagUi. The logic is fine. The names are the problem: "card" for an index, "cards2" for a list of CardTagData, and numbered loop variables. The sibling card-select UI also has UpdateUi(int card) feeding _index, where _index picks rarity limits, and it is getting the parameter renamed to index too. Matching that keeps the two popups consistent.

I'll rename only, going with index, tags and tagData. The two foreach loops can both use tagData because their scopes don't overlap. C# allows this since neither loop is nested in the other. I am leaving the exclusion logic, the flag, and the empty-entry skip alone, even where they could be tightened. Callers pass the argument positionally, so probably nothing outside needs to change, though named-argument calls are worth a quick search. A test should confirm that the same tags reach CardTagUi in the same order for a given nocardtype, and that _index still ends up with the value passed in.